Projectile effects built on the shared projectile base cannot be used yet. Placing a projectile relative to the eye image, or launching one from a start point to a target over a map, currently throws NotImplementedException. Effects that need to fly, hit and finish crash instead of playing. These two calls should move the projectile to its target at the configured propulsion speed and signal the hit and the end on arrival. The hit notification should also fire the at-start convenience delegate.

Right now InitRelativeToEyeIMG and InitAltCombinated both throw NotImplementedException. OnHitFxEvent only invokes fXHitEvent directly, while a private RaiseConvenienceAtStartDelegate sits unused beside it. For the eye-relative case, parenting the transform to Eye.instance.transform is enough, since the projectile should live in that space. For the flight, I set the position to start and run a coroutine. Each frame it steps with Vector3.MoveTowards at circularPropulsionData.speed times Time.deltaTime until the position equals the target. Then it calls OnHitFxEvent followed by OnEndFxEvent.

MoveTowards lands exactly on the target, so the equality check terminates. If start already equals target, the loop never runs and hit and end fire in the same call. A zero speed would never arrive, which is worth checking against how the data is configured. mapId goes unused for now. I route OnHitFxEvent through RaiseHitFxEvent and also raise the convenience delegate. That way PowerProjectileDirectionnal, which calls OnHitFxEvent on arrival, gets both. A test should confirm that arrival raises hit before end, each exactly once.